The progress dialog handles only thumbnail generation. When it is opened for the final output video, the default branch does nothing: no worker thread is created and no export happens. The user cannot produce the edited video. That state should run the export in the background, show progress, and offer a visible Cancel button, since writing a whole video can take a while.

Right now the switch on State in the dialog's start routine has real work only in the GENERATE_THUMBNAILS case. That case hides buttonCancel, sets timer1.Interval and builds a thread on ffmpegForGenerateThumbnails. The default branch just breaks, so th stays null and GENERATE_FINALOUTPUTVIDEO never creates a worker. The comment above the switch says so outright.

I'll fill in the default branch. It shows buttonCancel, sets timer1.Interval to 100 and creates a thread on a new method, ffmpegForFinalOutput. Like the thumbnail worker, that method checks form1 for null and then calls form1.DllFFmpegOutput with form1.Ps.OriginalVideo and FinalOutputFileName. I'm keeping the same thread-plus-timer pattern instead of adding a separate async path, so progress polling and closing stay shared.

DllFFmpegOutput has to exist on form1 with a matching delegate signature. The delegate declarations in Form1 are being reworked, so I still need to check that. Cancel now appears during export, and I need to confirm that its handler actually stops the native output.

A test should open the dialog in the final-output state on a small generated AVI and assert that the output file is produced. It should also check that Cancel is visible.